The chart tab's view model can only produce a WPF BitmapImage, so what a chart draws can't be checked in a plain unit test without going through WPF imaging. I want every registered chart's rendering to be testable: at the chart size it should yield a readable PNG of exactly that size, and before layout it should yield nothing.

Today GenerateImage does everything in one step. When ChartWidth and ChartHeight are both above zero, it draws the chart onto a canvas, saves the canvas to a MemoryStream with SaveAsPng, and wraps that stream in a BitmapImage. Otherwise it returns null. Nothing can reach the PNG bytes without going through BitmapImage, so a test cannot decode the output and check its size or content.

I'll split the drawing out into an internal method that returns the PNG stream, and keep GenerateImage as a thin wrapper that builds the BitmapImage only when that stream isn't null. Before returning, the stream has to be rewound to position 0. The old code never rewound it, so a reader would begin at the end of the stream. The zero-size guard stays in the new method, which keeps the null-before-layout behaviour.

The test project will need internals access, which probably means an InternalsVisibleTo entry still to check. The test should resolve each registered IChart by name, check that the method returns null before layout, then set 640 by 320 and decode the PNG. It should confirm those dimensions and that at least one pixel is not fully transparent.